The proximity service test walks the vault "away" at -90 dBm, which is probably weaker than the simulated dongle still ranges. So the lock may come from the vault dropping out of range rather than from its measured distance. The away step should stay within dongle range while sitting well past the lock distance.

HwVaultProximityServiceTests reports (vault, -90) and (other, -45) until rig.Locked turns true. The class summary describes the walk as near at -45 dBm and away at -90 dBm, with lock at 500 cm, unlock at 150 cm and a 2 s lock delay. My concern is that -90 probably falls outside what the dongle ranges. If so, the lock would depend on how the service handles a lost vault, and the distance-based lock this test claims to cover would go untested. I could keep -90 and treat the result as an out-of-range case, but that is a different scenario and belongs in its own test.

I'll change the away reading to -80 dBm, which the summary will describe as about 14 m and still ranged by the dongle. That is far beyond the 500 cm lock threshold, so the lock should still fire, now from distance. The summary comment needs the same update.

The rest of the test stays unchanged. The other vault holds at -45, and the 3000 ms check must still see no unlock from it, since it is suppressed after the lock. The test should pin down that a vault that is still ranged but far away locks the session.